Tests that drive the TV lobby have to spell out the full phone connect-and-login script each time, and they have no easy way to reach a particular Home screen button. This makes member and account tests long and brittle. Tests need short helpers that start from a signed-in lobby on Home and activate a chosen Home button.

Right now the Lobby test harness only offers raw string builders such as Connect(id) and Login(id, user, password), plus Run for sending commands. Every test that needs a signed-in phone repeats the same sequence: connect slot 0, wait, log in, wait. Reaching a Home button such as SwitchAccount means sending arrow keys by hand, and that breaks whenever the button order changes. I want a fluent SignIn that defaults to alice/alice123 and returns the Lobby, so a test can write new Lobby().SignIn("bob", "bob456") inside a using block.

For Press, I'd rather not hardcode positions. Instead I read the focused button from the HomeView manager's viewObj.ButtonType and press RightArrow until it matches. I cap the loop at ten presses so a missing button can't hang the test. After that it sends Return and a wait and returns the log, which lets callers assert on what happened. The new member tests should exercise both helpers, for example by pressing SwitchAccount and checking that the accounts screen appears.